The DownloadLayersStep keeps a folder of downloaded image layers, and nothing releases that folder when the step is finished with, so temporary layer files can stay on disk. The step should clean up its images folder when it is disposed, so repeated resolutions do not leave leftover data.

DownloadLayersStep holds an _imagesFolder field. It is probably a DisposableFolder, since the step builds DisposableFolder instances from a base directory and a Guid name and calls Create on them. The step itself does not implement IDisposable, so anything that owns it cannot release the folder through the normal disposal path. The folder lives as long as the step does, so the step should own its cleanup. The simplest fix is to implement IDisposable and forward to _imagesFolder. The field may never be assigned if no download ran, so a null-conditional call handles that case. The same class also exists in the Peldera.SourceResolver.Docker variant, and both should get the same fix so they stay in line.

I still need to check how the step is registered and resolved. If a DI container owns it, disposal follows the container's scope. Otherwise the callers need a using. A test should check that disposing after a download removes the folder, and that disposing a fresh step without any download does not throw.